The custom hotspots action has no editor interface right now. Designers cannot pick a method or fill in its parameters from the Action List inspector. They should be able to choose the method and then see only the fields that method needs: the semicolon-separated values, a hotspot name, or a URL. Without this the action is hard to configure.

At the moment the hotspots action has an `options` enum field and a private `instantiateMethodName` that turns the enum into the `action` string. It also has `valuesSeparatedBySemicolon`, `hotspotName` and `URLToOpen` fields that `Run` probably reads. It never overrides `ShowGUI`, so the inspector gives nothing usable for setting these. I'll override `ShowGUI` with an `EnumPopup` for the method and call `instantiateMethodName` right away so `action` stays in sync with the selection. Then I branch on `action`: the add/remove-from-map constants show the values field, enable/disable-by-name show the hotspot name, and launch-link shows the URL. Any other option shows only the method popup.

`EditorGUILayout` lives in `UnityEditor`, so both the using directive and the override go inside `#if UNITY_EDITOR`, or player builds will fail to compile. I'm giving the notes, variables, dialogs, cursor and custom-var-check actions the same treatment so they stay consistent. A test should select each option and check that `action` is set and the right single field appears.